In the movimentação rules service, the result of NormalizeSearch is held in a local called `kind`, in both the cota-cumprida check for relatado and ObterTipoEntradaPorEstado. The name reads like a category, not a normalized string, and sits awkwardly next to `normalized` in the second method. Please rename these locals to say what they hold, with no change in behaviour.

In EstadoExigeCotaCumpridaParaRelatado, `kind` holds NormalizeSearch(estadoCaso) and is checked for "EM CARTORIO COTA A CUMPRIR" with an ordinal Contains. In ObterTipoEntradaPorEstado there are already two normalizations side by side. `normalized` comes from NormalizeEstado and is compared to EstadoCotaCumprir, ignoring case. `kind` comes from NormalizeSearch and is searched for "REMESSA RELATADO" and "REMESSA COTA CUMPRIDA". Calling the second one `kind` hides that it is simply the search form of the same input. A reader could take it for a classified type. In the first method there is no clash, so I use `normalized`. In the second, `normalized` is taken, so I use `normalizedSearch`, which names the function it comes from. I could merge the two normalizations, but that would change what is compared and is out of scope.

This is a rename only. Every comparison, literal, StringComparison mode and branch stays the same. Null or empty input still falls through to TipoEntradaNovoPrazo. The variables are local, so nothing outside the method can refer to them. Nearby stores get similar cleanups (`removedIndex`, `subsecaoItem`), which fits the same tidy-up. Existing tests should pass unchanged. I would still like one test pinning that a "REMESSA RELATADO" estado maps to TipoEntradaCotaCumprir, and empty input to TipoEntradaNovoPrazo.